After tracing to a file has been stopped, it cannot be started again. A later start is ignored, and stale file listeners from the earlier session may linger in the listener list. Restarting file tracing within one process should work cleanly, with exactly one fresh file listener each time.

The start path is guarded by `startHaveConsole==false`. It sets the flag and then adds a new `TextWriterTraceListener` for `outputFile`. The shutdown routine flushes and closes every listener, but it never clears `startHaveConsole`. So once the flag is set, every later start skips the whole block. A related problem is that a closed `TextWriterTraceListener` from the previous run probably remains in `tm`, so simply allowing a restart would leave a dead writer next to the new one.

I will reset `startHaveConsole` to false at the end of shutdown. Before adding the new file listener, I will drop any existing `TextWriterTraceListener` from `tm`. That removal runs under `BL_DataAccessB`, the same mutex I assume guards other list access, so concurrent writers do not enumerate a changing list. I filter by type rather than clearing the list so that console and other listeners survive. The companion logging class needs the same pair of fixes for `_fileTraceEnabled` and `FileTraceListener`. A test should run start, stop, and start again, then assert that trace output reaches the new file and that only one file listener is registered.